When the backup form's minute countdown runs out, any queued file changes should be copied to the backup folder and the countdown should start again at 10 minutes. No test covers this path yet, so a break in timed backups could go unnoticed.

The existing tests create a file with SourceFile and check with IsQueued that the watcher picked it up. None of them drives the form's timer, so the countdown-triggered sync is not covered. Waiting out real minutes in a test is not practical. Instead, on the UI thread through UI.Run, I set intCounter to 1 so the next tick is the last one, and call form.Timer1_Tick directly with form.Timer1 and EventArgs.Empty. This runs the same handler the timer would run, with no dependence on wall-clock time. The short sleep after queuing probably lets the watcher's handling settle before the tick fires.

The test needs two checks. The first is that minuteCounter reads "10 min(s)" after the tick, which shows the countdown reset. The second is that the queued file now exists as timed/plan.txt.bk0000 under AutoBackupStart.Backup, meaning it was backed up at the first version suffix. I still need to confirm that Timer1_Tick, Timer1, minuteCounter and intCounter can be reached from the test project, and widen their access if they cannot.